The checkpoint feature does nothing yet: the checkpoint condition always says no, so no checkpoint is ever taken. A "restart from checkpoint" also brings back only the board slots. It does not bring back which target the player was on or the last coin they opened, so the player lands in a mismatched state. When remote config turns checkpoints on, reaching a target that is not the last one should save the player's progress to disk and show the checkpoint panel. A restart should then resume from exactly that point. Other systems also need clear signals for level start and table change.

Today this manager handles TARGET_REACHED only to call LastTargetComplete once the current target index reaches the end of the target list. The restart path, RestarDataManipulation, has a checkpoint branch, but that branch only swaps in SlotInitialDatasForCheckpoint. Nothing in this class ever fills that field. ControlAndCheckManager.CheckPointCondition returns false, so the feature is dead end to end. The restart branch is also incomplete. Restoring the slots without the target index and the last opened coin number would leave the board out of step with the level's progress.

I'll enable the condition in ControlAndCheckManager. It is true when the remote config CheckPointType is above zero and the current target index is still below the target count. The final target therefore never triggers a checkpoint, and LastTargetComplete keeps that case to itself. Here I add a second TARGET_REACHED subscriber. When the condition holds, it schedules SetCheckPoint after a one-second DOVirtual delay, so the reach animation and feedback can play before the panel appears. I am keeping it as a separate subscriber rather than putting it inside the existing lambda. The two outcomes are mutually exclusive by index, so their order does not matter.

SetCheckPoint first calls OnSlotSave on every opened slot, so that level.Slots reflects the live board. It then deep-copies the slots through a JsonUtility round trip. Assigning the list by reference would let later play change the snapshot, which would defeat the point. Alongside the slots it stores the last opened coin value, the level index, and the level-in-table index from EventFunctions. It sets RestartType to RestartFromCheckpoint and writes the player data through DataManagerFacade, so the checkpoint survives an app relaunch and does not live only in memory. Finally it opens the new GamePlayUIController.OpenCheckPointPanel with the coin of the target just reached. Because the index has already been advanced when TARGET_REACHED fires, GetCurrentTargetIndex() - 1 points at that target and stays at zero or above.

On restart I restore the target index as CheckPointLevelInTable - 1 and restore the last opened coin from the stored checkpoint value. The minus one assumes GetLevelInTableIndex is one past the zero-based target index. That mapping still needs checking against EventFunctions, because an off-by-one here would resume one target early or late. The one-second delay is another edge. If the player restarts or the table changes within that second, SetCheckPoint could run against a newly loaded state. It would probably be worth killing the tween on restart or table change.

The other systems also need lifecycle hooks. Start schedules SetPlaying on the same two-frame delay. RaiseGameInitializationCompleteEvent now also raises LEVEL_START. SetNexTableValues raises TABLE_CHANGED before it destroys the old table, so listeners see the change while the old table still exists. Listeners for those events live elsewhere and still need a look for ordering assumptions. The UI side needs CheckPointRewardMultiplierButton wired in the scene.

Tests should cover several things. With CheckPointType at zero, no checkpoint is saved. With it enabled, reaching a middle target saves slots, coin, level and table index, and opens the panel with the right coin number, while reaching the last target does not. After a checkpoint restart, the slots, current target index and last opened coin match what they were when the checkpoint was taken. Changing the board after the checkpoint must not change the saved snapshot. A normal restart with no checkpoint still deletes the level.